When a player finishes one level and moves on to the next one, the new level's end screen and score do not start from zero. Collecting one item in the new level should show "1 / 1" and give a current score of 1. The displayed progress must match what the player actually did in that level.

In PlayersManager, AddCollectibles refreshes the collectibles table for the current player's collectibles before it records the newly picked items. It does not refresh the players table first. So once a level is finished and the player moves straight to the next one, some per-player state is probably still tied to the previous level or session. The end-of-level collectible counter and currentScore then come out wrong for the newly reached level. I will call UpdatePlayersTable at the top of AddCollectibles, before UpdateCollectiblesTable. Then the player rows are current before collectibles are counted, and there is no need to reset scores by hand somewhere else. I still need to check whether UpdatePlayersTable has side effects when it runs repeatedly.

The test starts the "Tutoriel" level, takes the first collectible, and ends the level. It then clicks Next and plays through the following level, picking up one item. It asserts that the last EndCollectibleCounter/Label output reads "1 / 1" and that PM.players[0].currentScore is 1.